When a new video is started, the capture screen skips the creation stage and goes straight to the editing layout, because the screen and the rest of the game disagree about what a brand-new video's status is. The whole game should use one "being created" step, so the capture screen shows the creation layout until the video actually moves on.

In `CaptureVideoScreen`, `Update` treats `VideoStatus.None` as the creation stage. While that holds, it hides `editingBackground` and eases the info panel off to the left. Any other status shows the editing background and reparents the panel once through `StartEditing`. The resume path also uses `None` to choose between `videoPanelTarget` and `videoPanelEditingTarget`. But a new `Video` starts out as `PreparingVideo`, and `VideoThemeSelecter` gates theme changes on that same value. So a fresh video never equals `None`, and the screen places it in editing at once. There are two names for one idea.

I am folding them into a single `Creating` value at the front of `VideoStatus`, and using it in `Video`, `VideoThemeSelecter` and the three spots here. That fixes the mismatch at its cause. Defaulting `Video` to `None` would also work, but it would leave a second creation-like state that the theme selecter does not check. The enum order matters because `VideoPanel` keeps one status button per step in that order, so other code indexing by status still needs a look. `VideoController` saves videos as JSON, and enum values are probably stored as numbers, so older saves may map to different steps. A test should check two things. A fresh video keeps its panel under `videoPanelTarget` with the editing background hidden. Once its status leaves `Creating`, the panel is reparented exactly once.